When a command handler throws while the game host is running a script, the exception escapes the host instead of being treated the way the engine treats a failing callback, where it is logged and the game carries on. One bad handler therefore ends the whole run, and the log shows a reflection wrapper rather than the real error. The host should log the underlying exception, return an empty reply and keep going. Separately, the level-complete screen's own rank and XP fields should be wired to the same widgets as its rank display, without the current fragile copying.

The command dispatcher in GameHost already catches one kind of failure and turns it into a "bad arguments: …" reply with the trimmed line. Any other exception from a handler propagates straight out. Handlers are probably invoked through reflection, so what escapes is usually a TargetInvocationException wrapping the real fault. That makes the host less forgiving than the engine, which logs an exception thrown in a component callback and keeps running. A script that trips one handler should behave the same way.

So I'll add a general catch after the existing one. It unwraps a TargetInvocationException when it has an InnerException, passes the result to Debug.LogException, and returns an empty string, so the caller sees an ordinary empty reply. I'm keeping it after the bad-arguments catch so that case still produces its message. I'll unwrap only one level and only when an inner exception exists, so a bare TargetInvocationException is still logged rather than replaced with null. A test should pin down three things: a throwing handler yields "", the logged exception is the inner one, and the next command still runs.

The second problem is in building the finish screen. UIFinish has its own rank fields, which its routines would drive. Today they are filled by reading the private fields of the freshly built UIEaterRank back through typeof(UIEaterRank).GetField with a hard-coded name list, including a "rankNum:rankBefore" rename. This depends on UIEaterRank's private field names matching that list, and a mismatch would make GetField return null and fail at GetValue. It also reads back values we have only just written.

The cleaner route is for EaterRank to build its name/value pairs once into an object array, give that array to the UIEaterRank's Set, and, when an optional UIFinish is passed, give the same array to finish.Set. The only difference is the first key, which must be rankBefore on the finish screen, so I'll overwrite index 0 after the rank's Set has consumed the array. The thumbnails are now created inline in the array, and the private-field reflection loop in the finish setup goes away. The parameter defaults to null, so the other call sites of EaterRank are unaffected. I'll check that UIFinish really has fields named xpBefore, xpAfter, xpMask, rankThumb, rankNextThumb, rankMax, xpDelay, applyRankUpDelay and lenghtUp with compatible types, since Set will now write them directly.

For a test, after the host builds the finish screen, finish's rankBefore should be the same counter as the UIEaterRank's rankNum. Its gauges, thumbnails and labels should be the same object instances, and the two delay values should be 0.3 and 0.8.